Two spots in the main window code use local variable names that hide what the values are. In the user-switch handler, the new main window is held in a variable called LoginWin, which reads as if it were a login dialog. In the recurring-schedule check, "period" holds the months elapsed since the start date, and "indicator" holds the row's period value. So the name "period" points to the wrong quantity. Please rename these locals so the code reads correctly, and leave behaviour exactly as it is. The comments that quote these names should be updated to match.

In the login-switch handler, a LoginFreeWindow or LoginOtherIdWindow is shown as a dialog. If it returns true, a fresh MainWindow is created and stored in LoginWin. Its WindowState, Left, Top, Width and Height are copied over only when the current window is Normal. Then it is shown, m_isForceExit is set, and the current window closes. LoginWin is the window that replaces this one, not the login prompt. I'm renaming it to newMainWindow so that line no longer suggests a login dialog.

The schedule loop has the more misleading case. It computes the calendar-month distance between od and nd and stores it in "period". It then parses row["period"] into "indicator". So "period" means elapsed months, while the column actually named period lands in a variable with an unrelated name. Anyone reading "period % indicator" could easily think the operands are swapped. I'll rename the distance to monthsElapsed and the parsed column value to periodMonths. The checks then read naturally: monthsElapsed > 0, periodMonths != 0, and monthsElapsed % periodMonths == 0, with od.AddMonths(monthsElapsed) producing the candidate date.

I'm renaming only, not restructuring. The zero guard still sits before the modulo, and the AddMonths clamping and the ToShortDateString equality check are unchanged. The explanatory comment quotes the old names ("period 3 and indicator 3"), so I'll rewrite it with the new names. I'll also change "An indicator of 0" to "A periodMonths of 0" so the article fits. The Korean comment and the worked 2023-11-30 example still hold as written. Both variables are locals inside their methods, so no other file should be affected. I still need to check that no other local in either method already uses either new name.

No behaviour changes, so existing tests should pass untouched. It would still help to have one test on the schedule check that pins the current logic. With a start month three months back and period 3, the row should match. With period 2, it should not. With period 0, it should be skipped without error. A start date on the 31st should show the clamping result. Any accidental swap of the operands would then fail that test.